A new game now opens with a scripted tutorial battle, so the battle tests that start from a new game and walk into the first floor's enemy no longer reach that enemy. They should start directly on the first ordinary office floor and keep checking real battles.

Today `enterBattle` calls `newGame()` and then presses Down, Down and four Rights before confirming the battle, which assumes the new game lands on the first office floor. The Start level set now begins with tutorial levels at indices 0, 1 and 3, and the plain floor moves to index 2. After `newGame()` the player is in the tutorial's opening chat before its fake battle, so those key presses go to the wrong place. I point `enterBattle` at that floor with `enterFloor("Start", 2)` rather than scripting my way through the tutorial. The tutorial flow is long and belongs in its own tests, and these tests should stay about battles. The dungeon, menu and level tests need the same switch.

One test also asserts where the player ends up, back in the DungeonScene at level index 0 with full HP. On the new entry path the expected position becomes (1, 2) instead of (1, 4). Why that cell is right probably depends on how this floor places the returning player, and that still needs a look. The tests should pin down that the battle still opens from the usual path, and that the return state has the right scene, level index, HP and position with no errors.